Clean up the Oracle parameter-building code in DBMapper and the related helper code. It carries an unused local and a redundant cast, which add noise and compiler warnings. Remove them without changing how parameters are built or bound.

In the Oracle parameter builder, the method that adds one parameter computes entType from entity.GetType() and never uses it. Its own comment even says so. The value is read once through property.Getter(entity), and the oValue argument is ignored. When the OracleParameter is built, the value is cast to object before the null-coalescing to DBNull.Value, but value is already declared as object, so the cast does nothing. I delete the unused local and rewrite the comment so it no longer mentions entType. I drop the cast too; the ?? still gives DBNull.Value for null, so binding stays the same.

The same cleanup applies elsewhere. The SQL Server builder has an unused aType. The emit helpers have an unused returnType, a temporary delegate that can be returned directly, and redundant casts in the Boolean and Char defaults. I leave oValue in place so the signature stays the same. No test should change; a null property should still bind as DBNull.Value and a non-null value should still pass through.